Several local variables in the rate table detail page code carry names that say the wrong thing. One holds the effective-date edit box but is called an end date and has a parameter-style prefix. Another holds the date separator but is called `year`. A third holds the branch key but is named as if it were the current detail key. A local also uses a field-style underscore prefix. Anyone reading or changing the date validation or the node reselection logic is misled. The names should match what each value actually is, and behaviour must stay exactly the same.

Each of these names points a reader toward a different value than the one it holds. When the Range page is not recurring, the layout code looks up `_EFFECTIVEDATEEditBox` and stores it in `p_edrEndDate`. The comment right above says only the effective-date box is resized, and the effective-to box is left alone. So the name claims the opposite box, and its `p_` prefix suggests a method parameter. The month/day validation has the same kind of problem. It strips the "#" placeholders from the date pattern, keeps only the separator, and then checks that the separator sits at index 2 of a five-character string. That value is stored in `year`, which makes `IndexOf(year) == 2` look like a year check when it is a separator check.

The other two are smaller but just as misleading. In the method that opens either the select or the create applet, the component returned by `NewComponent(_RATETABLEDETAILMoniker, ...)` is a plain local, yet it is named `_rateTableDetail`, a form this codebase seems to use for fields. In the removal path, the key copied before the node is removed comes from `p_rateTableDetail.Branch.RateTableDetailKey`. The comment calls it the branch key, and it is passed to `SetDetailParentAsSelected`. The name `currentRateTableDetailKey` hides the fact that this is the parent branch's key and not the key of the detail being removed.

I only want to rename these locals. Other options exist, such as pulling the separator extraction into a helper or merging the two identical five-character checks. Those would change the structure and make a naming fix harder to review, so I'll keep every expression, condition and call the same and change only the identifiers. The new names are `effectiveDate`, `dateSeparator`, `rateTableDetail` and `branchKey`, and each matches both the value it holds and the comment next to it.

One thing needs care. C# rejects a local that reuses a name already in an enclosing scope. I need to confirm there is no other `effectiveDate` in the layout method, because the validation method has its own `effectiveDate` used as an `out` target. That is probably a separate method, but the compiler will tell me. The same check applies to `branchKey` in the removal method and to `dateSeparator`. Also, because the layout code uses `as EditBox` with a null check and the branch-key read happens before the removal, the order of operations must not change.

Sibling files in the same namespace have the same kind of slip, and they get the same treatment. Examples include `oQuantityStop` for a step box, `childrenExit`, `notePath` for a node path, `displayField` for a dropdown's selected value, and `ratecodecategories` for a rate code collection. I'll keep each rename local to its method and make sure no comment or string still refers to an old name.

There is no new behaviour for a test to cover. A test that pins the existing month/day rule is still useful: "03/15" should convert when the separator is "/", while four- or six-character text, or text with the separator elsewhere, should leave the date at its default without an error. A test that removal reselects the parent branch would also guard the `branchKey` path. Both should pass unchanged before and after the renames.